The doc comment on the calculator's fee-warning helper says "an order-required failure" shows the order limit. The code actually tests for FeeResultStatus.NotApplicable. The comment should name the real status, so a reader can match the comment to the condition without guessing.

FeeWarning returns an empty string when the result is null or successful. On failure, any status other than FeeResultStatus.NotApplicable gives "Проверьте цену иска". NotApplicable gives "Приказ: до {orderLimit} ₽". The summary describes the second case as "an order-required failure". That wording matches no member name in the condition, so someone searching for the status, or checking it against the enum, has to infer the mapping. I'll name NotApplicable directly and keep the rest of the sentence, because "any other failure asks the user to check the claim amount" is already accurate.

This is a comment-only fix, so the warning texts and conditions stay exactly as they are. The history item's FormatFee summary has the same problem: it names Invalid and TooLarge, so it should say InvalidInput and NotApplicable. I'd fix both together so the terminology is consistent. No test can pin down a comment. The existing behaviour of FeeWarning is unchanged, so no new assertion is needed for it.